A new database seeds voucher type 68, "LIQUIDACION DE COMPRA A", with tax-authority code 63. That code is wrong for a purchase settlement. The settlement and the F404 file read this code, so they would report the wrong voucher kind. New databases need to carry the correct AFIP code for type 68.

The seed table in oTIPOS_COMPROBANTE lists type 68 as letter A, abbreviation "LQA", with AFIP code 63. SELECT_TIPO_AFIP(68) therefore returns 63. The test BaseNueva_OfreceLosBancosParaUnChequeYTieneLosTiposDePrecioYLaLiquidacion asserts exactly that, and its summary calls the value the tax authority's Liquidación A. The fix is to make the seed row's AFIP column 68, the same as the local type number. I will leave everything else in that row alone: the letter, the abbreviation and the trailing flags. The test keeps its check that SELECT_LETRA(68) is "A".

A mapping layer that translates 63 at export time would be the other option. But the seed is where every reader gets the code, so I correct it there. The test's expected value becomes 68S, and the summary should say the code is the one the settlement and the F404 file read, not name Liquidación A. Existing databases already seeded with 63 probably need a look. Any code or test elsewhere that expects 63 for type 68 also still needs checking.